The scene builder makes the pet slots by hand, with the Animator first and the sprite set separately, while every other picture, such as the buff icons, goes through the shared picture helper. Pet slots should be built the same way, so the start-up scene stays consistent and tests that restart a saved game can rely on it.

Right now each of the `Constants.MaxPetCount` pet slots is made with `Add<Animator>`, inactive, and then gets an `Image` whose sprite comes from `Resources.Load` on `petRows[i].Res`, or null when there are fewer rows than slots. The buffs just below use `Picture(name, parent, path, false, false)`. So the pets skip whatever set-up `Picture` does for an image, which probably differs from a hand-added `Image`. I will build each pet with `Picture`, passing the row's `Res` or null, with the same two false flags the buffs use. Then I will add the `Animator` to that image's GameObject, and `game.Pets[i]` keeps holding an `Animator`. I still need to check that `Picture` accepts a null path for slots beyond `petRows.Length`, and that its flags match the old inactive state.

This goes together with the money-saving fix in `GameDataManager`. There, the save is skipped when `Gold` or `Dia` is at or below zero, so spending gold with no gems is never saved. Tests should pin down two things: the first screen built from the tables, and a restart that brings back 50 gold, the upgraded dish name and the "LV 1 > 2" label.